The final-payment tests check the same refund twice. One test runs the tax steps without interest and expects the payout to be exactly the overpaid 5928. Another test repeats the same person to check the interest on that refund and the first payout dates. The case where tax is still owed is only checked as a flat 8072, with no interest at all. I want a single test that walks one person through both outcomes with interest worked out automatically. The refund should come out as the overpayment plus interest, and the amount still owed should come out as the shortfall plus the interest cost. That way the figures a user sees are the ones being checked.

Right now PreliminaryTaxAndFinalPayment builds a person with 500000 in service income, 150000 in preliminary A-tax, F-tax of 2000 over 12 months and a 5000 supplementary payment before 10 February. It runs the income steps, then Skatter, PreliminarSkatt and OverskottsRantaEllerKvarSkatteAvgift, and never calls KIRanta. So it asserts attBetalaEllerAttAterfa equals 5928, the bare overpayment. It then raises the A-tax to 160000, zeroes the F-tax and expects exactly 8072 owed. InterestOnARefundRunsToTheFirstPayoutDate sets up the same person with kiRantaAutoCalculate on. It checks GetFirstPayBackDate for three dates, calls KIRanta, and asserts the refund interest and the payout including it.

The two tests share almost all their setup and disagree about what attBetalaEllerAttAterfa means. One treats it as interest-free. The other includes interest. The owed branch is never exercised with interest, so nothing checks that the cost-side interest is added rather than subtracted when kvarSkatt is true. That gap is the real need. The duplication just makes it easy to miss.

I'm folding the first test's assertions into the interest test's setup and keeping the name PreliminaryTaxAndFinalPayment. The interest-free expectations go entirely. I don't see the point of checking a payout figure that only exists when interest is skipped. Keeping two tests with kiRantaAutoCalculate set differently is the other option the code suggests. But it would keep the duplicated setup and still leave the owed case with interest uncovered. The two comments explaining the F-tax and the supplementary payment move along with the assignments. The checks on slutligSkatt 173072, preliminarSkatt 174000, summaFyllnadsinbetalningar 5000, kvarSkatt, overskottEllerKvarSkatt 5928 and attBetala stay as they were. They don't depend on interest. The GetFirstPayBackDate checks also stay at the top.

For the second scenario, the A-tax becomes 160000 and both Fskatt and preliminarFSkatt are cleared. PreliminarSkatt probably derives the F-tax total from the monthly figure, so both need resetting. That gives a shortfall of 173072 − 160000 − 5000, which is 8072. I have to call KIRanta again between PreliminarSkatt and OverskottsRantaEllerKvarSkatteAvgift. Otherwise kiRantaBeraknad would still hold the refund interest from the first pass, and the sum would be wrong in a way that could still look plausible. Because kiRantaAutoCalculate stays true, the recomputed value lands in i.kiRantaBeraknad and I can read it back directly.

I'll only pin the exact formula for the refund interest. That is 5928 × 1.25 % × 45 % over 77.85 plus 224.2 days out of 365, with the day counts following how Date.XDate2dDate counts them. For the owed case I'm asserting the relationship rather than a hand-computed figure. The payout should be 8072 plus whatever kiRantaBeraknad now holds, to 6 decimals. That checks the sign convention for cost-side interest without duplicating the date arithmetic a second time. kvarSkatt and attBetala should both be true there.

In short, the test should pin down three things. The refund side reports interest as income and adds it to the overpayment. The owed side flips both flags and adds the interest cost to the shortfall. The payout dates used for refund interest keep resolving as before. Nothing outside the tests has to change for this, as far as I can tell.